Tests that need game time to pass currently push that job onto the engine host's own "run for N seconds" routine. I want advancing simulated time to be a test-side concern, so the host keeps only the primitive operations (single step, quit) and every test reaches for one shared helper instead. Each test must keep doing exactly what it does now. It must run the same span of seconds with the same step size, and the same default step where none is given. The growth, fishing, camera and fog timing checks depend on those numbers and must not shift.

Across the planet, lobby and host tests, time is moved forward through EngineHost.RunSeconds, either with an explicit step (0.1f, 0.05f, HostProgram.FrameTime) or with only a duration, as in the dialog confirm waits and the camera tests. The same tests also call EngineHost.Step directly for frame-by-frame loops, such as the chicken walk loop and the mouse drag. So the host offers two ways to advance time. The longer one is really a test convenience: a loop over Step. I plan to move it into a small Frames helper on the test side. Then Frames.Seconds becomes the single way tests wait, and EngineHost keeps Step and Quit.

I'm not going to wrap or alias the old name. A forwarding shim would leave two spellings of the same wait, and the point is one clear place for it. I'll switch every call site, including the shared helpers PlanetWorld.Click and the lobby Click, which pass 0.05f and HostProgram.FrameTime. I'll keep the arguments byte-for-byte.

The risky part is behaviour drift. The one-argument calls rely on a default step, and Frames.Seconds has to use the same default. Durations that aren't clean multiples of the step, like 10.2f or 9.6f at 0.1f, must produce the same number of steps as before, with the same rounding or float accumulation. The wheat assertions sit right at the 10 s and 5 s + 5 s stage boundaries, and the fishing test checks the state at 9 s and at 11 s. A one-step difference would flip them. I also notice the teardown calls SceneBuilders.Clear right after EngineHost.Quit in the lobby End and the host test's finally. That clearing probably belongs with quit now, but I need to check that Quit really does it before I drop those calls. The host test's GameObject.FindWithTag also needs a look. It probably should become FindGameObjectWithTag, which is the lookup this engine layer exposes.

For verification, the existing suites are the pin. Wheat stage changes, harvest cooldown, rapid finish, tree and stone dialogs, camera switching, fog colours and the full start-to-lobby flow should all still pass unchanged. A direct check that Frames.Seconds advances the accumulated time by the requested span, with and without an explicit step, would catch any default or rounding mismatch early.